The UI tests repeat the same Traveler walk-through in more than one place: sign in to the Bluetooth scan, pick the Traveler, wait for its registration page, press Continue and land on its home page with the dish stowed. When that flow changes, every copy has to change with it, and the copies drift apart. The Traveler tests should all reach the home page the same way. A dashboard test that duplicates other coverage should go.

In this file, the Traveler scan test spells out the path to the Traveler's home page inline. It calls SignInToTheBluetoothScan, waits for the "[row Traveler | 00171A0E0F10]" row, taps it, waits for TravRegistration and then "[Continue]", taps Continue, waits for TravHomePage, and finally waits for "Stowed". The Traveler settings tests keep a private ToTheHomePage with exactly the same steps. I will put one protected RegisterTheTravelerToItsHomePage(email) in the shared base, next to SignInToTheBluetoothScan, and have both files call it. Keeping a second private helper, or copying it into this class, would only move the duplication around. In this test, the checks that come after reaching the home page stay in place: the "AZ: 0.00, EL: 0.00, SK: 0.00" text and the registration recorded against traveler@example.com with that serial. The helper stops at "Stowed" so each caller still makes its own assertions.

I am also dropping TheDashboardListsTheConnectedSlmPro. It calls a parameterless ConnectTheSlmPro, goes back to the finder, and checks that the menu lists the meter as "[SLM Pro]" and the dashboard as "[D0:5F:B8:4C:21:07 Device Paired]". The SLM Pro tests now go through a single email-taking ConnectTheSlmPro built on SignInToTheBluetoothScan, and a similar saved-SmartWave dashboard test is being removed as well. Before I delete it, I still need to check that the saved-device card path is covered somewhere else. After the change, the Traveler tests should pass unchanged, because the helper waits for the same texts with the same timeouts.